When I visit another player's yard, the tree panel does not show that player's tree. The visit response is parsed, but the tree part of it never reaches the visited player's user data. Visiting should show the host's tree correctly. Separately, the friend list gets requested again while an earlier request is still in flight, and it should not be.

In the visit handler, the server response is parsed into the visited player's UserData. ParseVisitUserData reads "d", ParseUserPropData reads "upda", and then come the dog data and the cared-dog data. The tree part of "upda" is never parsed. TreeMgr's m_friendTreeData now reads straight from DataFactory.OUserData.treeData and no longer keeps its own copy, so that field has to be filled on the user data itself. The fix is to also call UserDataAction.ParseTreeData on the same "upda" table. I still need to check that "upda" really carries the tree fields for a visited player, and whether id is the OUserData entry. After parsing, SetOwnerTreeData should refresh the panel; I need to check where that gets called.

The second problem is in the friend-list request path. When the list is not cached, the code calls ReqFrd and SendBlackListRQ, but prevFrdTime is probably updated only when the reply arrives. A second caller during the round trip then starts another request. I will set prevFrdTime = Time.time before sending, so a pending request counts as fresh. A test should check two things. First, visiting fills the visited UserData.treeData. Second, two back-to-back calls send only one ReqFrd.